The class UserDataImpl has moved out of the com.telnenix.fa.data.user namespace and now lives directly in com.telnenix.fa.data. This file still points its using alias at the old location, so it no longer resolves and the build breaks. The reference needs to follow the class to its new home.

This file, in namespace com.telnenix.fa.data, declares a set of using aliases near the top: calculator values, NCalendar, StringOut, ResourceHandler, and UserDataImpl. The UserDataImpl alias currently targets com.telnenix.fa.data.user.UserDataImpl. Because the type has been relocated to com.telnenix.fa.data, that name no longer exists and compilation fails wherever the alias is used. The smallest fix is to repoint the alias to com.telnenix.fa.data.UserDataImpl and leave the local name unchanged. That way no use site in this file has to be touched.

Since this file already sits in com.telnenix.fa.data, the alias is now redundant and could be dropped. I'm keeping it anyway so it matches the explicit-alias style of the neighbouring lines and the edit stays minimal. Other files that referenced the old .user namespace probably need the same update, and I still need to search the project for them. No behaviour changes, so the check is that the project compiles. Any existing tests that use UserDataImpl should still pass.